The abortion case sheet screen (Control_Info_BenhAn_PhaThai) does not keep its abortion-specific data. The reason for the abortion typed into the screen is not stored with the patient record. Reopening the case sheet does not bring it back. Saving the case sheet should also store the abortion sheet for that patient record, reopening should show it again, and printing should still work. Without this, staff lose information they just entered on a legally important form.

Today the partial class that holds the extra members of Control_Info_BenhAn_PhaThai carries only an edit list and an IsKeepAlway flag. Nothing there reads or writes a MedicalRecord_KhamBenh_PhaThai row. The screen's background worker goes through the base case sheet logic and never touches the abortion sheet, so a value typed into txtLyDoPhaThai has no place to go. I still need to check that the screen's own code binds that text box to the abortion sheet object.

I plan to keep a MedicalRecord_KhamBenh_PhaThai member on the screen and override bwAsync_Worker, calling the base first. On GetData it loads the sheet by the record's PatientRecordID. On Save, and only if the base save left MyVar.Instance.LastErrorMessage empty, it copies MedicalRecordID and PatientRecordID onto the sheet. It then updates the sheet if it already has an ID, or inserts it and keeps the returned ID. A result of zero or less sets "Lỗi lưu bệnh án !". I chose this over a separate button or a separate worker because the user gets one save, one busy state and one error path. Keeping the inserted ID matters: a second save on the same open screen must update the row, not insert a duplicate. I should also check whether the load can return null for a record with no abortion sheet yet.

The test saves a unique reason plus a personal history and waits until the screen is not busy and save is disabled. It then checks the stored reason through the presenter. Next it reopens the screen, expects both fields to be refilled, and prints, expecting the report file to open and contain the history text. A finally block restores the case sheet.